When a user types a list of items such as "1-3;5" into the AME scenario, intensity or moment boxes, the numbers are taken as zero-based indexes. The list shows items counted from 1, so the wrong items get selected. Typed numbers should pick the items exactly as they are numbered on screen.

IndicesAME turns the combo's text into indexes. Empty text means all items, PRIMERA and ÚLTIMA mean the first and last, and the selected item gives its SelectedIndex. Any other text goes to SAIG.modManFiles.ArregloCodIndx, and the numbers it parses come back unchanged. The list presents items counted from 1, so typing "1" picks the item the user sees as the second. I fix this right after parsing, by shifting every parsed value down by one. I am not changing ArregloCodIndx itself, because it is shared in modManFiles and other callers probably rely on its current output. I also update the header comment to say the numbers are counted from 1.

The same parse-then-use pattern appears in btApliPunCal_Click for cbEscAME, cbIntAME and cbMomAME. Each of those needs the same shift, or the two paths will disagree. A typed "0" now becomes -1, so I still need to check where a negative index gets rejected downstream. A test should pin "1-3;5" to indexes 0,1,2,4 and check that the PRIMERA, ÚLTIMA and selected-item paths stay unshifted.